Among the gnome kinds, only the gnome that pushes a cart has no end-to-end check. Scenarios E2 and E3 need pinning down. The gnome takes the candy, puts it into a nearby cart that has one slot, picks up the cart once it is full, and leaves the location with it. Without this check, a regression in that chain of take, put and carry would go unnoticed.

The other tests in this class build a gnome from a Host prefab, run the engine until a condition holds, and assert that no exceptions occurred. The gnome with a cart is the one I still need to cover. Host now provides GnomeWithCartPrefab and CartAt. The prefab wires SearchUneversal, PutItem, TakeCart and TakeOrPut. CartAt makes a disabled CartOfGnome with a given number of slots. I use a single slot so that one candy fills the cart and triggers the pickup. I also place a second candy far away, which probably checks that the gnome stops looking for candy once the cart is full.

The test asserts the stages in order. First the candy becomes inEnemy while the cart still has no parent. Then the cart inventory holds one item, and the candy's grandparent is the cart, which means it sits under a slot. Next the cart gets enabled, its State is Move, and it is parented to PlaceForCart. After that the brain switches to MoveWithCart, and RegistrCarts reports no ready carts. Finally both the gnome and the cart are destroyed on exit. Each wait gets its own timeout so that a failure points to the stage that broke.